The isometric-cutting ("Tramear") action in the isometrics window is not covered by the end-to-end evolution tests. Add a scenario where a user picks a responsible person, selects isometric I6-ISO-100, presses the cut button and types a section code. It should confirm that no error dialog appears and that the new section is stored with its responsible characteristic and active state, so regressions in this workflow get caught.

The evolution test class already has helpers that drive the UI the way a user does: Abrir, Abrir_isometricos, Menu, Hallar, Lista, Fila, Elegir, Contestando and Escribiendo, with Escalar to query the database afterwards. I can write the new scenario from those alone. It opens the window, picks "Tramear" from the menu, sets cbResponsable_Trameado to 1, selects the I6-ISO-100 row and clicks btn_tramear. Escribiendo answers the prompt with a code that includes the time of day, so repeated runs within one day never hit a duplicate cod_tramo.

Checking only the UI is not enough. The section in gstpr_wm_tramos for id_isometrico 1 and that code has to exist. Its responsible person is stored as characteristic 50 in gstpr_wm_datos_caracteristicas_tramo, and that row should have the value 1. There should also be a live row in gstpr_wm_datos_estados_tramo with id_estado_activo 1. Both queries filter on f_eliminar IS NULL so rows that were logically deleted don't count. I'm assuming isometric 1 is I6-ISO-100 in the seed data, which still needs a check. An empty Contestando result means no unexpected dialog appeared. The test closes with VentanasTests.Cerrar, as the others probably do.